In the simulated engine data, the commanded throttle for port and starboard jumps to a new random value on every pass, even when the commanded gear has not changed. Throttle should stay steady between gear changes so the simulated commands look like a real operator.

Right now the simulator picks new commanded gears for `_cmdDirPort` and `_cmdDirStbd` only inside the conditional block. After that block closes, it calls `RandomThrottleForGear` for `_cmdThrPort` and `_cmdThrStbd` unconditionally. So every update re-rolls the throttle while the gear stays the same, and the commanded lever jitters constantly. That is not how a helm behaves. The fix is to move the two throttle assignments into the same block as the gear selection, so a new gear and its matching throttle are chosen together and both hold until the next selection.

I am leaving the status catch-up below it, starting with `_statDirPort = _cmdDirPort`, where it is, because the actual state should still follow the commanded values on every pass. I am not adding a separate throttle timer, since tying throttle to gear changes is enough. One thing to check is whether the commanded throttles hold sensible values before the first gear selection happens. A test should run several updates and confirm that the commanded throttle stays constant unless the gear is re-picked, and that any newly picked throttle fits its gear.